Two test classes each keep their own private helper for clicking a main window menu command, and the copies have drifted apart. One asserts that the item is enabled before clicking, and the DialogTests copy does not. Test UI interactions should behave the same everywhere, so that a click on a disabled command fails clearly instead of passing silently.

DialogTests has a private Click that finds the menu item by name across the main menu's drop-downs, calls PerformClick and then pumps messages. Another test class has its own private Click that does the same, but first asserts item.Enabled with the name in the message. PerformClick on a disabled item probably does nothing, so the DialogTests copy can hide a broken enable state, and the failure would surface later and less clearly.

Both classes probably derive from TestBase, and DialogTests visibly does. I'll put a single protected static Click there, using the stricter version with the Enabled assertion, and delete both private copies so calls resolve to the shared one. Keeping Single means a missing or duplicated menu name still throws. The DialogTests tests now also get the enabled check, so I need to make sure every command they click is actually enabled at that point. Any test that fails on this after the move has uncovered a real problem, not one caused by the refactor.